The animation blueprint variable wrappers in the DortaLor namespace name the native variant type by its bare name, GenomeVariant, in their constructors and in the string-reading hook. As more types are added around them, this bare name is no longer a safe way to reach the native type and the wrappers are likely to stop building or bind to the wrong type. I want every one of these wrappers, the string base and its short-name subclass included, to name the native variant type in a way that can't be mistaken, with no change in how values load or apply.

Right now AnimationBlueprintStringVariableBase and AnimationBlueprintShortNameReferenceVariable each take a raw GenomeVariant* in two constructors. One overload takes an explicit autoApply, marshalled as U1. The other passes true to the base. Both base constructors call InitializeValueFromVariant straight away. The abstract GetStringFromVariant(GenomeVariant*) is the hook that the short-name subclass seals and overrides, and it copies the native fixed string into a managed string. All of these signatures depend on the bare name GenomeVariant resolving to the native type through whatever using directives are in force.

That is the weak point. Other work is happening alongside this, and more names are coming into scope around this code, so leaving the type unqualified risks ambiguity or silent rebinding. I'll qualify it as gn.GenomeVariant everywhere it appears as a parameter type, and I won't touch anything else. I still need to check that gn is the native namespace or alias already reachable from this file, and add the alias if it isn't. I'd rather not reshuffle using directives, because that would only move the ambiguity somewhere else and would affect unrelated code in the same files.

The abstract method is the part that needs care. Every override of GetStringFromVariant has to change its signature in the same step, or the override stops matching. AnimationBlueprintShortNameReferenceVariable is covered here. AnimationBlueprintStringVariable derives from the same base and its constructors are being qualified too, but it most likely overrides the hook as well, so its override needs checking. The same qualification goes onto the boolean, integer and float variable constructors. Anything else that constructs these wrappers or overrides the hook still needs a look.

Behaviour must stay exactly as it is. The three-argument overloads still default autoApply to true, and the constructors still load the value immediately, so Value and Text are valid straight after construction. The main check is that the whole solution builds with no ambiguous-reference errors. After that, a small test should build each wrapper over a variant and confirm Value and Text match the native contents. It should also confirm that the three-argument form writes through on assignment.